Some comments in the story controllers and their tests are written in Vietnamese, while others nearby are already in English. This leaves the codebase in two languages and is hard to follow for maintainers who do not read Vietnamese. The Vietnamese comments should be translated into plain English with the same meaning. Behaviour must not change at all.

In this file there are three Vietnamese comments. One says the search phrase, from the form or the URL, is trimmed and upper-cased, so it is matched regardless of case, and that an empty phrase matches every story. One says the filter keeps stories with Active == 1 in the visitor's LanguageCode whose name, description, detail or keyword contains the phrase. The last, in the "dateStory" case, says a date range includes its final day, because of the `< key[1].AddDays(1)` bound, and that an empty range gives an empty StorySearch list. A comment just after these is already in English, so the file is mixed. I am replacing each comment with an English sentence that says exactly the same thing, neither more nor less.

I am not touching any code. The Where clauses, Take(100) and Take(30), and the orderByType assignment stay as they are. The same cleanup applies to the sibling controllers and the test summaries, and I will translate those comments to match the same meanings. Nothing new needs testing, because behaviour is unchanged. The existing story search and date tests should simply keep passing as they are, and I will check that the project still builds.